When the same table/comanda number is served and closed twice within one cash closing, the closing report sent to the web service merges the two visits into one entry. Each visit must appear on its own, so that totals, guest counts and stay times per visit are correct.

The query over CMTCOMANDAVDA keeps rows with STATUS = 2 for the closing's PDV whose closing date and time falls between the closing's DTABERTURA and DTFECHAMENTO. It groups only by CODCOMANDA and HRPERMANENCIA. A comanda number is reused across the day, and each opening has its own IDPDV. So two separate visits to table 5 with the same stay time collapse into one group, and their values and probably their guest counts get merged. The fix is to add IDPDV to the GROUP BY. That keeps items from one visit together and splits different visits apart. Grouping by IDPDV alone is an option, but I keep the current keys so any columns selected from them stay valid under grouping. I still need to check that the SELECT list is happy with the extra key.

A service test should load data that covers the edge cases. Table 5 is closed under IDPDV 11 with two item rows (30 and 20), and again under IDPDV 13 with one paid row plus a STATUS 0 row. Table 7 is closed once. Table 9 is closed at 19:00, after the 18:00 closing. The test should show that table 5 comes out as two separate entries, 50 and 15. The STATUS 0 row and table 9 must be left out.